Our controller tests use two separate sets of helpers for the same job: preparing a controller as Web API would run it and reading its JSON answer. The store, menu and settings tests use one set, and the order tests use another. Every call also passes a route path that no test relies on, and then digs through the "Data" envelope by hand. I want one shared way to ready a controller, with an optional user and store, and to read its data payload. That would make the tests shorter and consistent, and easier to extend. Behaviour and assertions must stay the same.

Right now the menu tests go through the internal static Api class that sits in the store tests. Api.Ready(db, controller, path, userInfo) forwards to db.Controller with HttpMethod.Get and a route string such as "api/menu/categorylist". Api.Answer casts the result to OkNegotiatedContentResult<HttpResponseModel> and turns the whole content into a JToken, which is why every menu call reads ["Data"] before ["List"] or ["Deals"]. Api.User builds an anonymous user object with Seed.UserId, Seed.FranchiseId, a store id, an order type that defaults to 2, and a token.

The order tests carry their own copy of this setup in Shop. Shop.Ready takes an explicit HttpMethod, calls db.NewRequest(), and defaults to Seed.UserInfo(). Shop.Answer returns the HttpResponseModel, and Shop.Json returns only its Data. The settings tests borrow Api. So there are two helpers that differ in small ways: one sets the method, one starts a new request, and they return differently shaped results. None of the actions under test seem to care about the route path or the method, so that argument is probably just noise.

My plan is one helper on TestDb, db.Ready(controller, userInfo), with userInfo optional. Alongside it go static Answer and Json helpers, which each test file brings in with `using static BriveVex.Tests.TestDb`. I also want Seed.UserInfo to take an optional storeId, so Api.User can go away. I prefer a method on TestDb over keeping the Api class with better names, because the db is always the first argument anyway and the order tests would otherwise keep their own copy. Json returns only Data, so the menu calls become Json(...)["List"], and in the deals test Json(...)["Deals"].

There are a few edge cases. The store test that checks status codes reads ["StatusCode"] from the full response, so Answer still has to return the whole HttpResponseModel, and that test needs to be written against it. Some tests call new StoreController().StoreById(id) or OrderHistory() without readying a controller. Json and Answer must work on those results as well. Api.User defaulted the order type to 2, so I need to check the default in Seed.UserInfo before I replace Api.User(store) with Seed.UserInfo(storeId: store). The item test passes order type 1 positionally, so the order-type parameter has to stay first. Shop.Ready called NewRequest and Api.Ready did not, so I have to decide which behaviour the shared helper has and check that no test depends on the difference.

Beyond the menu tests, the store, settings and order test files all need the same rewrite, and the Api and Shop helpers get deleted along with their System.Net.Http, System.Web.Http.Results and Newtonsoft usings. This is a refactor, so the tests pin down what they already assert: the category links "Subs" and "Wings", the Wings items with their prices and size text, an empty Salads list, the single top and site menu link, and the deal "WG10 /wg.jpg". If those all pass unchanged through the new helpers, the rewiring is correct.